The main window's code-behind has a lot of noise that makes the device-change and system-menu logic harder to read and maintain. There are locals used once, a variable assigned and never read, a repeated cast of the message parameter when an integer copy already exists, one-item lists built in three statements, a redundant numeric cast, and a second route to the window handle. I want this tidied so the intent of each block is obvious at a glance. Behaviour must stay exactly the same: the About entry, USB arrival and removal handling, log zipping, the Stop-button delay and window centring.

The window code works but carries a lot of incidental scaffolding. In addAboutInSystemMenu, the handle is copied into a local hWnd that is used once. The HwndSource is stored in a local only to call AddHook on it. OnSourceInitialized builds a fresh WindowInteropHelper to get the handle, even though the class already reads a Handle property elsewhere. It also assigns mainHwnd from source.Handle and never reads it. None of this changes behaviour. It just makes the reader trace values that go nowhere.

In the device-change handler, the DBT_DEVICEREMOVECOMPLETE and DBT_DEVICEARRIVAL checks compare against (int)wparam. The handler already has a local wp, and those two branches are the odd ones out. Before I switch them to wp, I need to confirm that wp is the same integer form of wparam and that nothing between its assignment and these checks reassigns it. If it holds anything else, the arrival and removal branches would silently stop firing. The zip loops, both in the removal branch and in the later stop path, build a List<string>, add one path and pass it to Cmd.ZipFiles. A collection initializer says the same thing in one expression and hands ZipFiles an identical single-element list, so the call's inputs do not change.

Several smaller spots go the same way. In WndProc, smenu is just wParam.ToInt32() used in a single comparison against _AboutSysMenuID, so I can inline it. TimeSpan.FromSeconds((double)2) has a cast the compiler already does for an int literal. The centring code stores Width and Height in locals, computes left and top, then assigns them. Writing the arithmetic straight into Left and Top keeps the same formula: half the leftover work-area space plus the work-area origin.

I am choosing to keep each statement's order and side effects and only remove the intermediates. I am not restructuring the handlers. I could fold the two HwndSource hook registrations together, or move the zip-and-delete loop into a shared helper, since it appears twice. But that changes structure, and it risks altering when hooks attach or how exceptions inside the thread lambdas surface. The two hooks are still registered separately, WndProc from the system-menu setup and HwndHandler from OnSourceInitialized. The null check on source in OnSourceInitialized stays, because FromHwnd can return null, and it still guards the AddHook call.

The one substitution that is not purely mechanical is using this.Handle in OnSourceInitialized instead of a new WindowInteropHelper. I should check how the Handle property is implemented. If it wraps WindowInteropHelper, or is otherwise valid by the time OnSourceInitialized runs after base.OnSourceInitialized, the result is identical. If it is lazily cached earlier, or computed differently, the hook could attach to the wrong source or to none at all.

Nothing outside this file should need to change, since no signatures move. For verification, I would pin down four things. Selecting About from the system menu still opens AboutDialog. Plugging and unplugging the device still writes the DbtDevicearrival and DbtDeviceremovecomplete log lines, and on removal still zips each file matching _baseFileName into zipPath and deletes the original. The Stop button re-enables after two seconds. Toggling the log row still recentres the window in the work area, including on a secondary monitor, where WorkArea.Left and WorkArea.Top are not zero.